When a guest account is linked from the popup menu and the player then logs out, logging back in through the platform button should bring them back to the same account. It should not create a second account. Today nothing checks this round trip, so a duplicate-account regression could go unnoticed.

The existing test, GuestLinkedFromTheMenuIsConvertedAndThenLogsOut, starts a HostSession and links the guest through the PopupMenu(Clone) menu. It checks that the Login entry is gone once Logout appears, then clicks Logout and waits for LoginScene/Login/Guest to come back. It stops there, so it never checks whether the linked identity is actually reused. The risky path is the second login. After a guest is converted, a platform login should resolve to the converted account rather than register a new one.

I'll extend this test and rename it to say it also logs in again, rather than write a separate test, because the setup of linking and logging out is exactly the precondition. After logout I'll click LoginScene/Login/Platform and wait for a Server(Clone) entry under LoginScene/SelectServer/Servers, which shows the login succeeded. Then I'll assert that host.m_server.m_world.m_accounts holds exactly one entry. If linking and re-login created an extra account, that assertion fails.